Comments in the job-property model still carry internal tracker references such as "DI-007471" and "issue# xxx" markers with stray numbers. Outside the tracking system these mean nothing, and they make the code harder to read. Each marker should be replaced with a short description of what the marked block does, with no change to behaviour.

In this file, two begin/end comment pairs point at a tracker instead of the code. One wraps the two `_modifiedDict.Set` calls that store "FascicleMode" and "NumberOfFascicle" and is labelled only "DI-007471". The other brackets the multi-selection check at the top of `SetSpecialPages` with "1032 … issue# xxx", which is a placeholder and an unexplained number. I could delete the markers entirely, but the begin/end brackets help the reader see where each block starts and stops. So I keep them, keep the ↓/↑ arrows in `SetSpecialPages`, and reword the labels to say what the block does: setting the fascicle mode and number, and the design check for whether a change exists.

Only comment text changes. The `Set` calls, the `OptionKind == PrintOptionKind.MultiSelection` branch and the `SetSpecialPagesProps` call stay exactly as they are, so there is no new behaviour to test. A build that still succeeds is enough. The same clean-up runs across the related view models, where tracker-named `#region` labels get descriptive wording and inline ticket prefixes are removed. I should keep their Japanese explanatory text intact and remove only the identifiers.